Running the CreateAPInvoice command on a VDVoucher does nothing today: the handler is empty and returns nothing. The command should produce the AP invoice the same way the specific voucher kinds (bank or cash) do for that voucher. That way, calling it on the generic voucher object actually works.

CreateAPInvoice in VDVoucher currently has an empty body, so it falls through and returns Nothing. The real handling probably lives in the concrete voucher objects such as VDBank and VDCash. The generic class does not know which kind it is dealing with. The voucher's DocName column records that kind, so I can look it up by ID. I read ID from params with a default of "1", coerce it through Val and CLng, and run a forward-only SELECT of DocName from VDVoucher. Then I create that object through mSAFConnect.Parent.NewObject and forward the same params to its Execute("CreateAPInvoice").

This delegates rather than copying the bank or cash logic into the base class, so only one implementation exists for each kind. If no row matches, I return Nothing, which matches today's result. A test should cover a bank voucher and a cash voucher reaching their own handlers, and a missing ID returning Nothing.